The altar run in the inn start tests ends right after an unlock is bought on the classes tab. It never checks the cosmetics flow. Buying a hero's cosmetics with candles at the Altar of Hope is not covered end to end. Nothing shows that the profile summary's cosmetic share moves, and nothing shows that the bought weapon kit and palette can be picked at the next hero select. The test should also buy hero_a's two cosmetics, check the candle cost and the summary's share before and after, and check that both cosmetics can be cycled on the shown hero.

Today InnPlayer's altar path goes through the upgrades and the milestone purchase, then clicks the first class's portrait on the classes tab. At step 6 it waits for AltarClassSubScreenBhv to go away and then embarks. At the next hero select it lists the ActorPathSelectBhv path ids, notes them, and quits. The test asserts the last six Seen entries, ending with "hero select paths hero_a, hero_a_path". The cosmetic purchase path, the profile summary, and the weapon kit and palette cycling at hero select are never exercised.

I'll gate the embark at step 6 on a new Cosmetics() routine that returns true only once it is done. It runs as a small step machine, one step per frame, like the rest of this player. It first reads the profile summary's "cosmetic_value" through the pause menu. Next it opens the cosmetics tab. It finds the tab's index by reflecting m_SubScreenPrefabs on the SubScreenCollectionBhv and looking for the prefab with AltarCosmeticSubScreenBhv. I chose this over a hardcoded child index because tab order may change. It then sends a pointer-down to the AltarItemRewardButtonBhv. The presentation pauses on its PlayableDirector, so I wait until the state is Paused and the time is non-zero, so that I don't catch the pre-start state. At that point I read "item_name" from the data context and press Enter to continue. I repeat this until two names are presented, then note the names, both unlock flags, and the candle count. After that I close the screen and wait for it to be gone. Last, I read the summary again ("after").

The profile summary helper goes through Escape, ProfileButton, waits for the screen to be Open, notes the value, closes it, and escapes the pause menu. The edge cases are timing ones. Escape may not open the pause menu on the frame I expect, so if the pause layer is empty I fall back to step 0. After the closing Escape, if the pause menu is still there, I loop back to the close step instead of assuming it left. I wait on ScreenState rather than on the object existing, because screens animate. m_summaryStep has to be reset between "before" and "after", and I do that in the step after the cosmetic screen closes.

At hero select I get the shown actor by reflecting the private m_SpawnedActor on HeroSelectBhv. Step 0 keeps the old paths note and presses Quote to cycle the weapon kit. Step 1 releases the key and clicks heroPaletteTooltip/NextButton. Step 2 waits for IsLoading to clear, then notes the data id, ActorWeaponKitId, the art resource name, and the palette name. The palette name uses a null-conditional so that a missing palette shows up as empty text rather than throwing. Only after that does it quit. The art name is there to check that the kit change actually swaps the visuals, not just the id.

Other files probably need changes too. hero_a needs a kit and a palette defined as cosmetics with a candle price each, and the cosmetic sub-screen needs an IsPresenting property and a Reward director. The summary needs a cosmetic_value binding, and ActorBhv needs IsLoading, CurrentPalette and CurrentResourceActorArt. The Quote key binding for the kit cycle also has to exist. I'll check each of these as I go.

The test then asserts the last ten entries. Candles go from 8 to 6, a candle per cosmetic. The summary goes from 0% to 67%, two of hero_a's three cosmetics. The presented names come out sorted as "Palette, Weapon Kit", since the roll order isn't fixed. The final hero select line must show hero_a_kit with matching art and hero_a_palette. The comments on the test and on InnPlayer should describe the new flow.